The Celum test tool builds a throwaway service provider and puts it in ServiceLocator.Current before registering Celum. The host never does this. Registering Celum should work, and be exercised, with no container in the locator, just as the host runs it. Otherwise registration-time problems stay hidden.

Right now the program builds a provider from the half-configured collection and puts it in ServiceLocator.Current before calling AddCelum. The comment justifies this by saying AddCelum logs through the locator during configuration "as in the host". The host, though, has no container in the locator while services are registered. So this pre-build hides exactly the case the host hits: if AddCelum reaches into the locator at registration time, the tool quietly succeeds where the host would not. It also builds a second provider that is thrown away. I am dropping the early assignment and its comment, and keeping only the build after AddCelum. I am not keeping the crutch and documenting it instead, because the point is to match host conditions.

This only holds if AddCelum no longer depends on the locator during registration. That work probably sits in the Celum registration code, and it still needs a look to confirm that logging there copes with a null locator. The CelumServerFixture had the same early build. It now sets ServiceLocator.Current to null explicitly, so that a container left behind by an earlier test cannot mask the problem. A test should pin down that AddCelum completes with the locator null, and that the "celum" provider then resolves once the real provider is assigned.